The VXI interface property views and their agent class carry small bits of noise that make them harder to read and keep in sync. There is a redundant using directive for the namespace the file already sits in, and the change handlers copy a property into a throwaway local only to call ToString on it. A literal gets a needless int cast, some paths repeat casts the code already holds, and some ternaries just return true or false. I want these spots simplified across the related files with no change in what the UI shows or how the interface behaves, so later edits are easier to review.

Right now the element-changed handler in this view branches on e.ChangeID, ending with LogErrorsID, ClientDeltaSecondsID, LanInfinitySecondsID, SlotID, BusAddressID and WinsockProtocolID. In each of those branches it casts e.Source to IocInterfaceVxiBridaVik, reads one property into a local (a bool, several ints, and an IocInterfaceVxiBridaVik.Protocol), then writes that local's ToString into the matching control's AttributeText. The locals serve no purpose. The file also has "using ZenbeNia;" while being declared inside namespace ZenbeNia, which does nothing. In the auto-discover path it calls AutoD.ReturnDevices((int)1), where the cast on an int literal adds nothing.

I'll fold each branch into a single assignment that calls ToString on the cast property directly, drop the redundant using, and pass the plain literal 1. I keep the explicit cast on e.Source in each branch and don't hoist one typed variable above the if-chain. A shared variable would be tidier, but it would restructure the handler beyond a readability pass. It would also need care in case some ChangeIDs handled in the earlier part of the chain come from a different source type. That is worth a look separately. Behavior stays identical. ToString on the same bool, int and enum values yields the same text. AutoD is dynamic, so ReturnDevices(1) still binds at runtime with an int argument, and the comment that the device list is indexed from 1 remains correct.

The sibling files need the same treatment so the views stay alike. The other property view gets the identical handler and using cleanup. In the view where a local element already exists, the repeated ((IocInterfaceVxiBridaVik) Element) casts become element, assuming element refers to the same object as Element, which I should confirm where it's assigned. In the agent class, several methods store the result in a local strOut only to return it, and those now return it directly. GetUnconfiguredInterface has a dead "new IocInterfaceVxiBridaVik()" that is immediately overwritten, so it goes. A cast to IocElement before setting DebugElement is dropped, which needs DebugElement reachable on the derived type. The ternary status > 0 ? true : false becomes status > 0, and stray parentheses in the validate expression go. The help and tooltip calls lose their single-use locals. The (string) cast on strInst should be dropped only if strInst is already typed string.

There is no new behavior to test. What I want pinned down is that each ChangeID still writes the same text into its control. That includes "True"/"False" for LogErrors and the enum name for LanProtocol. It also includes that a single discovered device still fills host, timeout and slot, and that Valid is true exactly when status > 0.